The packet dispatch switch in UDPGameClient is padded with throwaway locals. Each case deserializes the JSON into a GamePacket, stores it in a one-use variable such as joinPacket, movePacket or factionPacket, and then passes that variable to its handler on the next line. The whole switch should read as a compact routing table, one handler call per message type. Behaviour must stay exactly the same: the same handler for each type, the same deserialization, the same default case. That makes it quicker to scan and easier to add new message types without copying the pattern again.

In the receive path, the client reads a type string and switches on it. For PLAYER_JOINED, WORLD_UPDATE, PLAYER_MOVED, PLAYER_LEFT, CHAT_MESSAGE, PONG, PLAYER_DIED, PLAYER_RESPAWNED, PLAYER_INVENTORY, PLAYER_MONEY and PLAYER_FACTION, the body is the same two steps. It calls JsonConvert.DeserializeObject<GamePacket>(json) into a named local, then calls the matching Handle method with it. None of those locals is used again, so each name only repeats the case label. The result is a long switch where the routing is hard to see at a glance.

I plan to inline the deserialization call as the argument to each handler and drop the locals. I also considered deserializing once above the switch and passing the result to every handler. That would be a bigger change, though. WELCOME and the default branch handle the payload their own way, so I am not touching them. Hoisting the call would also change when and how often deserialization runs for those cases. Inlining keeps each case's work exactly as it is today. A small helper or a dictionary mapping type to handler would also be possible, but that restructures the dispatch rather than tidying it.

Edge cases are few, because the order of evaluation is unchanged. The deserialize still runs first and the handler still receives its result, null included if the JSON deserializes to null. Exceptions from the deserializer propagate the same way to whatever surrounds the switch. Each case still ends in break, and WELCOME, the default branch and the case order stay as they are. One thing I should check is whether any of these local names also appear elsewhere in the method. A later declaration with the same name inside the switch scope would have clashed before, so removing them cannot introduce a conflict.

On the server side, SkaffaCityServer has the same shape in its move-packet handling: a local for damage, addMoney, addItem and factionId, each passed straight to a logic call. I am tidying that to match so both ends read consistently. For tests, the behaviour to pin down is dispatch. Feeding a JSON message of each listed type should invoke exactly the corresponding handler once, with a GamePacket carrying the same fields as before. An unknown type should still fall through to default.